The local server code still sends login and create-player replies with the hard-coded message numbers 10002 and 10004. It also sets the login result to the old LG_SUCCESS value. The client side now dispatches on one shared message-type enum. These replies need to use those shared ids and the current success value, so the two sides can't drift apart.

Right now the login path checks whether the player's data file exists under DataPath. If it does, it loads it and replies with S2CLoginReturnData.RET.LG_SUCCESS. If not, it replies with CREATE_NEW_PLAYER. Both replies go out via ClientSendData with the literal 10002. The create-player path sends CREATE_SUCCESS with 10004, initialises the data, and then sends another login success with 10002. The receiver now switches on MsgType.S2C_LOGIN_RETURN and MsgType.S2C_CREATE_PLAYER_RETURN. Magic numbers here can silently stop matching if the enum is renumbered, and the success value is probably now named SUC in the regenerated message definitions.

I'll replace each literal with the matching MsgType member cast to int, since ClientSendData takes an int. I'll swap LG_SUCCESS for SUC. I won't add local constants, because the shared enum is the single source of truth. The other handlers, such as the building upgrade, are moving to MsgType in the same way. A test should check that a login with an existing player file, a login without one, and the create flow each produce replies whose type ids the client's switch recognises and whose ret values match.